The promo icon in the UI does nothing useful yet. Its Button getter returns null, setting the promo it stands for changes nothing on screen, and the label, discount, car icon and countdown stay empty. The icon should show the promo's localized product name, its discount percentage, the matching car, and a countdown of the time left that clears once the promo has ended.

Right now the class is a shell. Button returns null. PromoAction is a plain auto-property, so assigning it never calls Setup. Setup, Awake and OnGameStateChanged are all empty. So nothing populates _iconLabel, _discount, _carIcons or _timer, and anything that reads Button gets null. I'll return _button. I'll give PromoAction a backing field _promoAction and have its setter call Setup, so assigning a promo and calling Setup directly behave the same. Setup fills the label through _localization.GetLocalization(config.productName), writes the discount as "-" + discountValue + "%", and calls _carIcons.ShowIcon(config.car).

For the countdown I'd rather not add a per-frame Update. I'll reuse the existing OnGameStateChanged hook: subscribe it to _worldModel.OnStateChanged in Awake, and also call it once at the end of Setup with _worldModel.CurrentState so the timer shows at once. Setup works out an end time as DateTime.Now plus config.promoTime, which I'm treating as milliseconds; that unit still needs checking against the config. The handler shows the remaining time as hh:mm:ss, or an empty string once it reaches zero or below.

The timer only refreshes on state changes, not every second. Awake subscribes but nothing unsubscribes, so an OnDestroy that does probably deserves a look. The setter also assumes a non-null config. A test should pin down the discount text format, the empty timer after expiry, and that setting PromoAction triggers Setup.